In the resource pack install flow of ResourcePacksViewModel, the local that holds the outcome of a CurseForge or other-source install is named `resolvedResult`. Nothing is being resolved there; it is simply the install result. The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

In the install handler, the ternary on `result.Source == CommunityProjectSource.CurseForge` awaits `_resourcePackInstallationService` and stores the returned value in `resolvedResult`. After that the code reads `ResourcePack.Name` and `ResourcePack.FileName` from it to record normalized names in `_installedNames`, and it builds the `StatusMessage` text from `ResourcePack.FileName`. The word "resolved" hints at some lookup or resolution step that does not exist. The value is just what the installation service hands back, so `installResult` is the honest name. I am renaming only the local and leaving its type, the service calls and the message text alone.

Every use of the variable sits inside this one try block. Those uses are the two `_installedNames.Add` calls and the status string, so all three have to be updated together. Nothing outside this method can see the name, which means no other file depends on it. Because behaviour stays the same, I don't need a new test. The existing install tests should still pass, and they should still show the installed file name in the status message and mark the search result as installed.